Several test classes carry their own copies of the same helpers: one that parks the simulated drive at an angle fast, and one that polls a timer tick until a condition holds or a deadline passes. Some tests inline these with raw counts. The tests should share one version so moves and waits behave the same everywhere.

This encoder-compare test parks the axis by sending MO=1, AC=1e12, DC=1e12, SP=1e10, PA=16000000 and BG straight to sim.Drive0, then sleeps 400 ms. The index-capture test does the same with PA=turn*32000000. ElmoMotionWindowTests has private MoveTo and Until helpers that do this job. The copies can drift apart, and a raw count like 16000000 hides the intended angle. I am moving MoveTo onto the Sim class as a static taking degrees, computing counts from drive.CountsPerRev. I am moving Until onto Ui. Putting them on these existing classes, rather than adding a base class for tests, fits how tests already reach Sim and Ui.

Here MoveTo(sim.Drive0, 180) should send the same PA as before, if CountsPerRev is 32000000. That figure is probably right, since 360 degs comes out as 32000000 in the capture test. The assertion then still reads 1818624 counts and 180.00000 degs. The homing loop in the other file becomes Ui.Until with 8 seconds. That version also asserts done() at the end, which the old loop did not, so it is a little stricter.